When a stamp list item's stamp prefab fails to load, Initialize bails out early, so the item shows no icon, no buttons, no time text and no reply state. The row should still render those parts and allow a later Initialize to retry the stamp.

Right now, inside Initialize, after stampId is taken from stampDataDto, StampShopWindow.LoadStampObject is called, and a null result makes the method return at once. Everything after that block is skipped for that item. That includes the icon sprite lookup, which falls back from something like "chara_12_1" to "chara_1_1", and the buttons, the time text and the reply state. One missing stamp asset therefore leaves a half-built row. Also, stampId stays set, so I suspect any check comparing a stored id on a later call would treat the stamp as already present and not try again. That part is an inference; I still need to confirm how stampId is compared elsewhere.

Rather than returning, I reset stampId to 0 on a failed load. I only instantiate and parent the stamp under stampParent when the load succeeds. The rest of Initialize then runs as usual. I considered loading a placeholder stamp, but no fallback stamp exists the way the sprite fallback does, so an empty stampParent is fine. A test should call Initialize with a stamp id that fails to load and assert three things: stampId ends up 0, stampParent gets no child, and the icon, buttons and time text are still set.